Several names in the footnote editor and the ELR classifier view are unclear leftovers: the editor field is a generic numbered name, the load handler is named as if it belonged to a main form, and the ELR list helper's name does not say what it does. They should be renamed to describe their purpose, with behaviour unchanged, so the code is easier to follow.

FootnoteControl keeps its HTML editor in a field called minHTMLeditor1, and its Load event is wired to MainForm_Load, although this is a user control and not a main form. ElrClassifierView routes every list's SelectedIndexChanged and Enter event through moveBsAndPnlElrBSelectionToA. That name is unclear, and the method records the selected ELR for a list and its tab. I am renaming these to htmlEditor, FootnoteControl_Load and selectElrFromList. This is a pure rename, and no logic changes. In the designer code I also update the editor's Name property, so the runtime name matches the field. The Load subscription and the comment in the tab-selecting handler that mentions the helper need updating as well.

The screen test reaches into the control by reflection, asking for the field "minHTMLeditor1" by string. The compiler will not catch that reference. I have to change it to "htmlEditor" by hand, or the lookup breaks. The test should still show that typed HTML becomes the footnote's plain text. I should also search for any other string lookups of the old names.